The particle code is full of explicit casts that do nothing: float angles cast to double before Math.Cos and Math.Sin, and integer sprite widths and heights cast to float right before being divided by a float literal. They make the movement and drawing arithmetic harder to read and can hide the few casts that really matter. The fire emitter should read cleanly, and it should match the same cleanup in the other particle classes. Speeds, directions and sprite origins must come out exactly as they do now.

In the fire emitter, both spawn paths build StartMovementSpeed from StartAbsSpeed and StartMovementAngle. They cast the angle to double before calling Math.Cos and Math.Sin. That cast is probably redundant: the angle is most likely a float, and C# widens float to double implicitly, so the trig calls receive the same value either way. The outer (float) casts on the trig results do have to stay, because Math.Cos and Math.Sin return double and Vector2 takes floats. In the draw code, DrawingOrigin is set from DrawingSourceRectangle.Width and Height, cast to float and then divided by 2F. The float literal already promotes the integer to float, so the division is floating-point without the cast.

I could switch to MathF.Cos and MathF.Sin to drop the double round trip. That would compute in single precision, though, and could shift the velocities slightly. This is meant to be a readability change only, so I keep Math. The same pattern shows up in the smoke, flash, bullet, missile and alien ship classes, and those get the same treatment. There is one trap. Where both operands are integers, such as a sprite width divided by its height for a ratio, one float cast has to remain, or the division becomes integer division.

A test should pin the results. Spawned puffs at angles 0 and π/2 should move along +X and −Y as they do now. A source rectangle with an odd width, say 5, should still give an origin X of 2.5 and not 2.